When a walk or a Set fails, the status bar still says "Completed!" or nothing at all. An unreachable agent, an unknown host or a rejected write looks like success. The status should state why the operation failed, and say "Completed!" only when it really did succeed.

At the end of a walk, the form sets statusBarPanelStatus to "Completed!" no matter what happened. buttonSet_Click calls walkList.SetValue and sets no status at all. The real cause is in the SNMP classes. Walk and SetValue catch every exception and drop it, so the form has nothing to report. I am having those classes keep the exception message in ErrorStatus, reset it to "" at the start of each call, and leave it "" when the walk ends normally. The noSuchName reply from a version 1 agent that runs past its last object counts as a normal end. On the form side, both handlers then only need to show "Completed!" when ErrorStatus is empty and otherwise show the message itself. I prefer this to a separate error dialog because the status panel is already where tests and users look.

Other pieces have to change with it. Open and OpenWrite must not keep a session that failed to open. Otherwise a second SetValue would reuse a broken session and the message would change. The privateComString also needs a default, because OpenWrite uses it and the constructor that takes arguments leaves it null. Tests should pin down several cases. A timeout host should show its message. A host that cannot be resolved should show "SnmpMgrOpen failed." even on a repeated Set. A write to a read-only object should show "errorStatus=2, errorIndex=1". An ordinary walk should leave ErrorStatus empty.